The main menu tests call manager methods directly: NextScene, GradeSelection, Buy, CheckType, ClaimButton and others. That skips the scene's button wiring, and it ignores whether a button is visible or can be pressed. As a result, several real menu bugs go unnoticed:

- Choosing a grade opens the next panel in order, not that grade's own mission page.
- After the first start's tutorial, the next start shows the tutorial screen again.
- Settings do not show the stored vibration choice.
- Buying the big cargo plane or a fighter does not complete its daily task.
- Claimed daily tasks show no mark.

The tests should drive the menu through the buttons a player taps, and the menu should behave correctly when used that way.

Right now the tests reach into components and invoke their handlers: `Menu.NextScene`, `GradeManager.GradeSelection`, `PlaneManager.Buy`, `SettingsManager.CheckType`, `ShortTaskManager.ClaimButton`, `ExitManager.Yes`. Even the one helper that clicks, `Click`, calls `onClick.Invoke()`, and that fires regardless of whether the button is active or interactable. So the tests prove the handlers work. They do not prove the scene connects the right handler with the right argument, or that a player can reach it.

When I read the flows as a player would, the gaps show up. In `GradeManager`, the delayed step after choosing a grade calls `mainMenuManager.NextScene()`. The old test even says so: "NextScene always opens the panel after grade select". Choosing grade 2 therefore lands on grade 1's page. It should call `SpecificGrade` with the stored active grade.

The tutorial start path in `MissionManager` sets the mission and plane and then loads the gameplay scene. It never records that the tutorial was visited, so every later start shows the tutorial plane again.

`SettingsManager` restores the control scheme's alpha but not the vibration pair. `PlaneManager` never marks the fighter or big cargo plane daily tasks as done after a purchase. `ShortTaskManager.ButtonClick` never shows each row's claimed mark.

The test helper changes first. `Click` should call `Button.OnPointerClick` with a fresh `PointerEventData`. That path returns early unless the button is active and interactable, so a tap on a hidden or disabled button does nothing, just as for a player.

Many names repeat across panels: "Back", "Close", "Claim", "Next". `Find` therefore has to prefer active objects. A stable `OrderBy` on `activeInHierarchy` keeps hierarchy order otherwise. `Open` must mark the tutorial as visited, or every test would start on the tutorial plane instead of panel 0.

I considered keeping direct calls and adding separate wiring checks. But clicking is the only thing that catches a button wired to the wrong handler, so the tests themselves should click.

The layout has to give each button the listeners the real scene does: the top bar balances, the main menu's settings, info, exit and link buttons, and a tutorial start button. That start button should do what choosing Mission 1 and Next on grade 1's page does. Every panel manager should share the one coin and one gold text.

For the big cargo plane, I give index 13 a name, "Plane_Beluga", so `PlaneManager` can recognise it by name. I also add `isFighter` for the fighter check.

Edge cases worth pinning down:

- **Claiming daily tasks.** Claiming an incomplete row must pay nothing. Clicking Claim twice on a finished row must pay once and show its mark. Closing the daily panel before the count-up finishes must still pay.
- **Buying the big cargo plane.** Buying with coins when short must open the low-money prompt and leave the plane locked. Buying with enough gold unlocks it. Buying the big cargo plane must not also complete the fighter task.
- **Settings.** Vibration and control choices must switch back as well as forward.

The tests should then cover:

- The first start plays the tutorial from its plane. The next load shows panel 0 and hides the plane.
- Each main menu button opens its panel, and each Back or Close returns.
- Grade 2 opens panel 4 with "GRADE 2".
- Mission 8 sets the indexes and objective text, then leads to the plane select and back.
- The balance texts update after buying and after the coin count-up.
- The exit prompt's No returns to panel 0, and Yes quits.
- The shop's pack and restore buttons print their messages.